The tests trigger UI handlers by sending messages straight to named objects. That skips everything a real player faces: whether the button is visible, enabled, or inside the right panel. We want tests that act like a user pressing buttons, so that a press on a disabled or hidden button has no effect and that gap is caught.

The ranking test currently sends OnBtnME to "StartBtn(Clone)" and then sends OnHomeBtn to "GameUI(Clone)". That jumps straight into the handlers. It never checks that the start button, or a home button, is actually on screen and usable at that moment. Going home from a game really takes two steps: open the pause panel, then press its home button. So I route the test through the real path. Play.ToGame handles the way in, as the other tests already do. Then I press "pauseBtn", wait briefly, and press "pausePanel/homeBtn".

The ranking assertions after the return home stay as they are. The test's point is still the rank change after a game. Pressing by path means the press depends on the pause panel having appeared, so the 0.1 second wait before it matters. Other test files move to Play.Press in the same way. Whether Press refuses disabled or hidden buttons is pinned down by a separate artifact test, not here.